In the pattern-building code under QUARORIO.CP.Patterns, two methods build a matching pattern and a readable description side by side. The description is accumulated in a local called `str2`, which sits right next to `str`, the pattern string. Because the names differ by one character, it is easy to confuse them or append to the wrong one, and the code comment has to explain what `str2` is. I want the local that holds the description prefix to have a name that says what it holds, in both methods. Behaviour must stay exactly the same.

Both methods work the same way. `str` starts as "<" and becomes the pattern. Alongside it, `str2` collects the human-readable form. Text before the '*' wildcard goes into both strings, and for the wildcard itself "title" goes into `str2` while "*" goes into `str`. In the first method, ":|" and the remaining suffix are appended next. In the second, leading characters are copied one at a time while `IndexOf("?")` is 0, and then any remaining text is appended. Later, inside the loop where `bln` is set, `desc2` is seeded from `str2`, then `desc` and "|.ext:" are added. So `str2` is only ever the shared prefix of each description, never a second pattern. The name `str2` hides that, and the existing comment has to say so in words.

I'll rename it to `descPrefix`. The name fits its role as the starting value of `desc2`, and it reads clearly next to `desc` and `desc2`. I thought about a broader cleanup, such as renaming `str`, `desc` and `bln` too, or pulling the shared prefix and wildcard logic of the two methods into one helper. The methods differ in small ways, though: only the first appends "|" around the wildcard and ":|" to the description, and only the second has the '?' loop. Merging them would risk changing output, so I'm keeping this to a rename of one local. I'll update the comment that names the variable so it doesn't refer to a name that no longer exists.

The variable is declared separately in each method's else branch, so the rename has to be done in both, covering every append and the seeding of `desc2`. Each declaration is local to its block, so no other code can see it and nothing outside these methods needs to change. I need to check that no variable called `descPrefix` already exists in those scopes, because C# would reject a local with the same name as one in an enclosing scope. I also need to make sure the text-only rename doesn't catch `desc2` or other names that contain similar text.

Since nothing should change in behaviour, a test should pin down the output: for sample titles with a '*' in the middle, at the start, and absent, and for the second method with leading '?' characters, the pattern strings and descriptions should stay byte-for-byte the same as before the rename.